The names and comments around the bubble-drag and fish-reel sounds are misleading. They call the values passed to PlaySound "pitch" and "pan", or "speedMul" and "effectVolume", but PlaySound takes volume and then pitch. The nearest-bubble search also calls a squared distance "closestBubble". Please make the names and comments say what the values actually are, without changing how anything sounds or behaves.

In the drag handling, the nearest-bubble search starts a float called closestBubble at int.MaxValue. It compares squared distances from each bubble to the touch position against it and stores the smaller one. That variable holds a distance, not a bubble, so I'm renaming it to closestDistance. The drag sound code computes Math.Max(0.5f, normalisedSpeed) and labels it pitch. It computes -0.3 + 0.6 * normalisedSpeed and labels it pan. Then it passes both to PlaySound("BubbleDrag", ...). As I read PlaySound, the second argument is volume and the third is pitch. So the first value is really a volume floored at 0.5, and the second is a pitch offset that goes from -0.3 to 0.3. The reel code in the other file has the same mix-up: speedMul is the volume, capped at 0.5, and effectVolume is the pitch, clamped to between 0 and -1 over the hook area.

I'm fixing this by renaming locals and rewording comments. I'm not swapping the arguments, because the current audible result is the intended one. Swapping them would pass a 0.5–1 value as pitch and a value as low as -0.3 as volume. Every expression and every argument position stays exactly as it is, so there is no new edge case. Nothing changes at runtime, so a test would only need to confirm that the bubble-drag and reel sounds still get the same volume and pitch for a given speed and hook position. I should probably also check other PlaySound callers for the same naming mistake.